The text-area tests only check that the highlights labels ("CT HEAD", "HEAD") and the configured fields exist somewhere in the control tree. A label inside a collapsed panel, hidden, or clipped to nothing still passes, so the tests miss layout regressions users would see. The patient bar's LR_IMAGE button also needs coverage: clicking it should move focus to the image display, and the application must actually respond to it. The goal is tests that check what is really on screen in the highlights, including after a field is added through the configuration dialog, and a working LR_IMAGE button.

Today the highlights test asserts with `Assert.Contains(All(highlights), c => c.Text == ...)`. `All` walks every descendant, so it proves only that a control with that text exists. The configuration test checks `field.Checked` and that the control name appears in `GetShownFormDefinitionXml()`. Neither test says anything about whether the user can see the result. A field that is added but laid out at zero size, or pushed outside its container, passes both.

What I need is a way to ask whether a control shows some of itself inside a given view. `Visible` alone is not enough, because it says nothing about clipping by size or by a container. I will add a small static helper, `Shown(control, view)`. It starts from the control's own rectangle at the origin and walks up through the parents until it reaches the view. At each step it fails if that control is not visible. Otherwise it offsets the rectangle by the control's `Location` and intersects it with the parent's client area. The result counts as shown only if width and height both stay positive. I stop at the view rather than the form because the question is about layout inside the highlights, not about whether the highlights panel is scrolled into view. The loop assumes the view is an ancestor. If it is not, `c.Parent` eventually becomes null and the test fails loudly, which is acceptable for a test.

The highlights live inside an XPander, and a collapsed expander would correctly report its contents as not shown. So before checking, I take `highlights.Parent` as the XPander and call `MaximizeExpander` on its XPanderList parent so the panel is open. I also switch from `Contains` to `Single` when looking up the labels. That pins down that each text appears exactly once, and it gives me the control to pass to `Shown`.

For LR_IMAGE, I find the single Button in the patient bar with that text, call `PerformClick`, and expect `window.WhatHasFocus` to become `WhatHasFocusEnum.Display`. The application side has to carry the click through. Where the application wires up the text area controller, it sets the component container, the close button, the user id and the cycle-complete handler, but it does not subscribe to the controller's `ApplicationEvent`. That is probably why the button has no effect, so I will hook `ApplicationEvent` to `OnApplicationEventOccured` alongside the other wiring. I still need to check that the test window goes through that same setup path. I also need to check that `PerformClick` really fires in the test's state, which probably depends on the button being visible and enabled.

In the configuration test, I open the panel the same way and count the `ControlWrapper` descendants that are shown before opening the dialog. I match the type by name; whether that type can be referenced directly is unclear. After the field is checked, I collect all wrappers and assert two things. The total must equal the earlier shown count plus one, and every wrapper must be shown. Together these mean the new field arrived, no existing field was pushed out of sight, and no hidden wrapper is hiding among the old ones, since any such wrapper would throw the count off.

So the tests pin down three things. The highlights labels are truly visible once their panel is open. Adding a field through the dialog adds exactly one visible wrapper while keeping the others visible. The patient bar's LR_IMAGE button hands focus to the display.